When an update's refresh has to bring along child tables that are related by a text column (for example, units named the same as a rate), the refresh fails or fetches the wrong rows. The extra condition that selects the related rows is built from raw values, so text or date keys do not match. Related rows should come back correctly whatever type the key column has.

Today the caller builds the extra condition for related rows as a plain string. Each group has the form "(col IN(v1,v2,...))", the groups are joined by " OR ", and each value is appended in its default string form. That text is handed as `Cond` to `FillTable` and on to `AddRefreshedRows_Online`. There it is appended straight into the command, both after `RenderSqlCondition` of the where condition and after the row-key clause. Numbers survive this. A text key such as "Stück" becomes a bare, unquoted token, which produces broken SQL, and dates fare no better. I could add quoting in the string builder, but that means per-type escaping and date formats inside a string path. The where condition already goes through `DbAccessHelpers.RenderSqlCondition` with parameters, so the cleaner way is for `Cond` to become a `SqlConditionObject<bool>` that is rendered into the same parameter list (`Params` in the first branch, `Prms` in the row-key branch).

The caller then builds `IN` nodes over `PARAMETER` values and folds them with `OR`. The `null` check takes the place of the empty-string check, and an empty key set must still leave the condition null. Both command paths need the switch, so that neither one appends text any more. The `FillTable` signature changes along with it. A test should update a rate whose name is the key of a text-related child table and assert that the refresh arrives with the updated name and contains the child table.